The map screen's zone header and locked-zone messages work, but the code behind them is untidy. The collected-stars label calls the registry for the maximum star count a second time, even though that value has just been stored in a local. The three "get more stars" message assignments have irregular spacing around the concatenation and stray double semicolons. I want this cleaned up as a pure tidy-up. What players see must not change: the same "collected/max" label, the same localized messages, and the same singular versus plural wording. Keeping the code consistent makes later edits to these strings less error-prone.

The zone refresh in MapScreenController already reads `starsMax` from `LocationMissionRegistry.GetStarsMax(_activeZoneIndex)` into a local. On the next line it ignores that local and calls `GetStarsMax` again to build `_textCollectedStars.text`. I'll use `starsMax` in the label. It is the same call with the same index, so the text is the same. It also removes a second registry lookup. That matters only if the lookup does real work, which is probably not much, but reusing the local is clearly right.

The locked-zone branch builds three messages from `Language.Get` keys and `ZoneNames[_activeZoneIndex - 1]`. They are: "GET_MORE_STARS_IN … FIRST" when the previous zone is locked, plus "MORE_STAR_IN" and "MORE_STARS_IN" chosen by `starsNeeded == 1`. Those assignments have runs of extra spaces after the `=`, uneven spacing around the `+`, and two of them end in `; ;`. The empty statement is harmless, but it reads like a typo. I'll normalize the spacing and drop the extra semicolons. I'm deliberately not touching the logic or the string keys. In particular I'm leaving the singular/plural split, the `" "` separators, and the index into `ZoneNames` as they are. A larger rewrite, such as pulling the repeated zone-name lookup into a variable or switching to a format string, would be reasonable. But a format string could change spacing in some languages, and I want this to stay a zero-risk cleanup.

Related tidy-ups elsewhere fit the same spirit. One drops a redundant `this.`, another replaces `ToCharArray().Length` with `Length`. None of them change behaviour. To check this one, the header label and all three locked messages should produce identical strings before and after. That means covering a zone whose previous zone is locked, a zone needing exactly one star, and a zone needing several.